When creating a birth or death record fails, the exception entry written to the conversion log has the document number in the wrong place. The doc number ends up where the document ID belongs, and the doc-number field holds 0. The exception rows should carry the record's real document number, with DocID 0, so failed records can be traced back to their source document.

In the catch blocks for birth and death creation, I call WriteConversionLog with generalLog.DocNumber first and 0 second. The parameter order is docID (Integer) then docNumber (String), as the call in ConversionLogWriter.LogException shows. So the string doc number is passed as the ID, and 0 becomes the doc number. If the project allows implicit conversion, a doc number that is not a whole number probably throws while the code is already inside the catch, and the original exception's entry is lost. When it does convert, the entry stores a misleading ID and "0" as its DocNumber.

The fix is to swap the first two arguments in both places. The message text, section and event type stay as they are. I could route these calls through ConversionLogWriter.LogException instead, but a direct swap keeps the change minimal and matches how these catches already log. I should still check other sections for the same reversed pattern. A test should force an exception in birth and in death creation and confirm the stored entry has DocID 0 and DocNumber equal to the record's doc number, including a non-numeric one.